The startup code in the DalbeZo.Process.Startup namespace, like many other files in the solution, carries a long list of using directives for namespaces it no longer references. They come from dialogs, managers, serializers, settings, file migration and similar areas. This clutter hides the file's real dependencies and triggers unused-using warnings. The file should import only the namespaces it actually uses, and its behaviour must stay the same.

The startup file imports a wide range of namespaces: DalbeZo.Dialogs, DalbeZo.Views.MsgBoxes, DalbeZo.Extensions and DalbeZo.Extensions.Reflection, DalbeZo.Files, DalbeZo.Managers and DalbeZo.Models. It also pulls in the CropRecordsDevicePCL family, the serializer namespaces, the Updatev6 wizard, FileSyncServicev6, JalmeDor.Core.Shared, and several CropRecordsClientDB sub-namespaces such as DBSettings, ErrorLogging, Settings, TempDirectories and FileMigration. As far as I can tell the body uses none of them. They are probably left over from code that has since moved elsewhere. I'll drop them and keep the ones the startup logic still needs: the crypto and task namespaces, the sync, database and files namespaces, Newtonsoft.Json with the Formatting alias, logging, NLog and Sentry. Other files across the solution get the same cleanup. A few of those also switch stray WelteTo* imports over to the matching CropRecords* namespaces.

I'm not going to wrap these imports in #if or leave them commented out. Deleting them outright is simpler, and the compiler will tell me if I'm wrong. The main risk is an extension method or a type name that resolves through a namespace I remove, since that wouldn't be obvious when reading the code. A full solution build is the real check. There is no runtime behaviour to test, so a clean build with no new errors or ambiguity warnings is what has to hold.